Screen-edge code across the game scripts is full of explicit `(Vector2)` casts that do nothing, such as casting `pixelRect.size`, which is already a `Vector2`, and casting `ScreenToWorldPoint` results. The clutter makes the bounds math harder to read and draws redundant-cast warnings. I want these spots cleaned up, starting with `Player2`, with no change to how movement limits or teleporting behave.

In `Player2`, `init`, the teleport-out branch of the update loop and the teleport-in setup all compute the screen edge in world space the same way. They take `Camera.main.pixelRect.size`, which is already a `Vector2`, and cast it to `Vector2`. They pass it to `ScreenToWorldPoint`, where it widens to a `Vector3` with z = 0 either way. Then they cast the result back to `Vector2`. Dropping the first cast changes nothing. The second one matters slightly: with `var`, `_w` and `w` become `Vector3` instead of `Vector2`. The lines I'm touching only read `.x` and `.y` (`minX`/`maxX`, the `w.y + 0.6f` rise limit, and the `new Vector3(0, w.y, 0)` start point), so the results are identical. `_w` is kept whole for its y, which `init` probably uses further down to park player 2. I still need to check that nothing later assigns `_w` directly into a position, because that would now carry a z value.

The same cleanup applies in `Player`, `DinoFactory`, `TreeScroller`, `Boss` and `BossFloatingBombBullet`. Where the target is declared `Vector2`, the implicit conversion does the job. In `DinoFactory`, `as GameObject` after `Instantiate` is probably redundant too, if `dino_type` is a `GameObject`. A check should confirm that `minX`/`maxX` and the teleport start and stop heights stay the same.